Sprites give no way to reshape their mesh directly. A user should be able to read the current vertex positions of a sprite's mesh, modify them (for example shift one vertex), and write them back so the rendered mesh reflects the edit. This makes custom deformation effects possible.

The existing test drives a GlowWorm sprite and checks that its MeshFilter mesh has 4 vertices and bounds about 0.32 wide. The sprite manages that mesh itself, so any outside edit to vertices would probably be overwritten or bypass the sprite's own bookkeeping. I want one entry point on the sprite, MeshChangeVert, that returns the vertex array when called without arguments and applies an array when passed one. Exposing the raw mesh would let callers fight the sprite's animation updates. Keeping read and write together in one method makes the round trip obvious.

The getter should hand back the current vertices in mesh order so index 1 means the same vertex on both sides. The setter must push them into the MeshFilter's mesh. Whether animation frames later reset the edit still needs a look. The test takes the vertices, shifts vertex 1 by one on x, writes them back, and asserts the MeshFilter mesh's vertex 1 x matches.